The operation-mode list checks installation status with its own names, such as FinishedErrorTimeout and Cancelled, that don't match the statuses the rest of the UI uses. It should recognise the same success and error terminal states as the other installation views, so its finished flags agree with them.

Today `FinishedWithError` in the operation-mode list matches `FinishedError`, `FinishedErrorTimeout`, `FinishedErrorTimeoutMetadata` and `Cancelled`. `FinishedWithSuccess` matches `FinishedSuccess`. `Finished` is just the OR of those two. Other components use their own names too: the progress view model, the notifier, the modal and the `OperationStatus` conversion. So the components probably disagree about which statuses are terminal. I'm moving all of them onto one set of `Operation` values: `STARTED`, `DOWNLOADING`, `INSTALLING`, `UNKNOWN` and the `FINISH_*` members. In this file I'm not just renaming the old members. I'm copying the error set that `InstallationProgressViewModel.FinishedWithError` uses: `FINISH_ERROR`, `FINISH_ERROR_METADATA`, `FINISH_ERROR_TIMEOUT_METADATA` and `FINISH_DOWNLOAD_FAILED`.

That means a download failure now counts as an error here. Cancelled is not in the set, so the doc comment can no longer mention it. Keeping one set makes the list's error flag match the view model's. Other files that still use old member names need a look. A test should check that the four error values set `FinishedWithError` and `Finished`. It should check that only `FINISH_SUCCESS` sets `FinishedWithSuccess`. It should also check that `STARTED`, `DOWNLOADING`, `INSTALLING` and `UNKNOWN` leave `Finished` false.